Getting the last generated ID from the OleDb helper does not work reliably. A plain insert run with a managed connection does not return the new ID, and calling a prepared procedure repeatedly with the last ID does not keep running the procedure. A procedure run on a connection opened with Open and not managed also fails. Each of these should work and return the right IDs and rows.

Today the base ExecuteNonQuery overloads that take ref _LastID run the query and then call LastID. With a managed connection, the OleDb ExecuteNonQuery builds a fresh connection and closes it right after the query. So LastID runs SELECT @@IDENTITY on a connection that is already closed, or on a different session, and gets no useful value. LastID also writes its query into vSqlQuery and oCom. That replaces the prepared procedure command, so a loop calling ExecuteNonQueryProcedure(ref id) probably runs @@IDENTITY instead of the procedure from the second pass on. And when the connection is not managed, ExecuteSqlProcedure builds no adapter and reuses the one from an earlier call, which points at a stale command.

My plan is for the ref-ID overload to open the connection itself when it is managed, run the query unmanaged, read LastID, and close in a finally. The other two overloads delegate to it. LastID gets its own local command. Managed paths close any connection left open by Open before building a new one. Every managed close moves into a finally, so a failing query does not leave the connection open. The adapter is always built from oCom. The test inserts one row and expects ID 1, runs the INSERT_TypeMedicament procedure twice and expects ID 3, then uses Open with an unmanaged SELECT_TypeMedicamentOnID to check that exactly one row with Type "Pommade" comes back.